The sound workbench's "静音全场" (silence all) button should stop every sound that is still playing, including the one just started with "▶ 播放" (play). A developer using the bench needs to cut off a preview without waiting for it to finish, and this needs a test.

The silence button probably does not reach sounds that are still in flight, such as a preview started from the bench a moment ago, so they keep playing. I need to check how the bench's handler tracks what is playing and make it stop each live sound everywhere it plays, not only what it happens to know about. The workbench is only reachable with cheats on and Developer/DeveloperMode set, opened by holding L, so the test has to go through those steps first.

The test should pin down the observable result. After clicking play, it reads the sound's name from the log line "Sound X plays at", then checks that clicking the silence button prints "Sound X stops everywhere" for that same sound. Taking the name from the log keeps the test independent of which sound the bench chooses to play. I also want to run "load" and a frame afterwards. Once sounds have been stopped, reloading the game should probably still proceed cleanly, with nothing left over from the stopped sounds getting in its way.